The Beidou import managers each name the campaign and ad group columns differently in their property enums. Examples are ParentCampaign/ParentAdGroup for QT words and CampName/AdgroupName for image creatives. The "推广计划" and "推广组" columns should map to one consistent naming across all managers, so the code is easier to read and maintain.

This manager maps the sheet columns "推广计划" and "推广组" to BeidouQTWordProperty.ParentCampaign and ParentAdGroup through ToString(). The other QT word manager uses the same names. The image creative managers use CampName and AdgroupName, and the exclude-IP manager uses CampaignFName, AdgroupFName and IpName. The enum members are being renamed to a shared CampaignName/AdgroupName style. That means every NeedColumns, IgnoreViewColumns and switch case that refers to the old members has to move together. Otherwise the build breaks, or a string key stops matching the property name used for the InputFlags lookups.

The ToString() values act as dictionary values and as InputFlags keys. So every place that reads them has to agree after the rename. In this file only the campaign and ad group entries need updating. The keyword entry, BeidouQTWordProperty.Name, stays as it is. Any code that parses the enum from these strings, or matches them in other files, probably needs a look too. A test should import a sheet with campaign, group and keyword columns and check that the parent names are still picked up and that InputFlags are set under the new keys.